The navigator element's ellipse drawing allocates a new brush and pen every time it is drawn and never releases them. Repeated redraws leak GDI handles, which can eventually exhaust resources in a long-running display. Drawing should look the same but stop leaking.

Right now Draw inflates the item bounds by InflateOffset, fills the ellipse with a fresh SolidBrush of FillColor, outlines it with a fresh Pen of LineColor, and then calls base.Draw so the alert overlay sits on top. Neither the brush nor the pen is disposed. Each is a GDI object that lives until the finalizer gets to it, so frequent repaints pile up native handles. The same pattern appears in the drag-and-drop glyph drawing and the plotter's disabled background, so this is one part of a broader cleanup.

I'll wrap each object in a using block scoped to its single call. I could cache a brush and pen per element, but the colours are properties that can change, and keeping the objects would mean tracking invalidation and disposing them with the element. Per-call creation with immediate release is simpler. The fill must still come before the outline and before base.Draw, so the drawn result stays the same. A test should check that repeated Draw calls leave the GDI handle count stable and that the rendered pixels are unchanged.